The clipboard copy reads each target file path back out of a nullable, loosely typed StringCollection and has to suppress a null warning to do it. I want the paths held in plain typed strings while saving, with the clipboard still getting the same list in the same order.

Right now ClipboardService fills a StringCollection with one path per item before saving. Each path is the folder joined with options.BaseFilename for the item's position and the current time, ending in ".jpg" or ".png" depending on options.Jpeg. Inside Task.Run it then indexes that collection. Its indexer is nullable, so the call to Save needs paths[index]! to compile cleanly. The collection exists only because the clipboard file-drop API wants one, but it is being used as the working list too.

I'll project the items into a string array with Select and ToArray, and pass those entries to Save with no null suppression. After the saving step I'll build the StringCollection with AddRange just before the retry loop that puts it on the clipboard. The names, the order and the empty-items case all stay the same, because the array and the collection follow the order of items. I should check that System.Linq is available in this file. A test should confirm that the saved files and the clipboard file list match in name and order, for both the JPEG and the PNG setting.